The variable lookup methods in LogicPCO each copy the incoming name into a throwaway local before touching the dictionary. The copy adds noise and makes these small methods harder to read. Simplify GetVardata, RemoveVariable, Contain and UpdateVar so they use the parameter directly, with behaviour unchanged.

Right now GetVardata, RemoveVariable and Contain assign varName to a local vn, and UpdateVar assigns it to name. Each method then uses only that local for ContainsKey, the indexer and Remove. Strings are immutable and the local is never reassigned, so the alias does nothing beyond duplicating the parameter. Normalization such as trimming or case-folding would be the one reason to keep a local, but nothing here does any. So the cleanest fix is to use varName directly and drop the alias everywhere, rather than keeping it for possible future use.

The method bodies keep their shape. In UpdateVar I must change every use of name, including the Remove call that runs before svar is stored again under svar.Name, so that the key-rename logic still works. Tests should pin down lookup of present and missing names, removal returning true or false, and UpdateVar renaming a key.